The `All` column list on each generated table class builds its array with `new[]{...}`, so the compiler has to guess the element type from a mix of column types such as integer, char and varchar columns. That is fragile. Every table's `All` should be built as a plain sequence of `DatabaseColumn`, in the same order as `initTableDef`, so it keeps compiling and selects the intended columns.

`Columns.All` on `rcmbillingdetail` is built from an implicitly typed array of seventeen column fields. C# infers that element type only from the element types themselves, never from a shared base class. So a mixed set of column classes either has no best type, which is a compile error, or settles on whatever the implicit conversions between column classes happen to allow. A table whose columns are all one kind would get an array of that derived type. It would still reach `Create(IEnumerable<DatabaseColumn>)` through array covariance, but it would probably bind differently from the mixed tables. Naming the element type as `DatabaseColumn` removes the guesswork and makes every table bind the same way. I prefer that to adding casts on individual columns. A helper that wraps the columns as an enumerable would also work, but the explicit array type is the smallest change here.

The column order has to stay exactly as it is, because the doc comment says `All` must match `initTableDef` and anything left out drops from all-column queries. The other generated table classes, such as `rcmblobtbl` and `rcmbillingtype`, already have the same edit. The generator template probably does too, so regenerated code does not fall back to `new[]`. A test should check that the project builds and that `All` lists every column in `initTableDef` order.